Several callers in Gourmet, the PDV and other screens refer to plan-of-accounts type names that this enum does not define, so they cannot resolve them. Gourmet's account search needs "any active plan, no type filter", and the PDV's supplier-bill till withdrawal needs an expense plan. Each name must map to an existing kind.

Today the enum ends with Despesa = DESPESA and PorNivel = NONE, each with a Description. The names the callers use have no member here. Renaming every caller would spread the change across many screens. Adding aliases to the existing values keeps the callers as they are, so that is what I do. The account search's name and the other screen names point at NONE with Description "None". The PDV withdrawal's name points at DESPESA with "Despesa". The Description of each alias must match its target's, so any description lookup gives the same text as the canonical member. The sibling enums in other files get the same kind of alias treatment.

The catch is that aliases share values. ToString or Enum.GetName on NONE or DESPESA may now return an alias instead of PorNivel or Despesa. Anything that fills a list from Enum.GetValues may also show duplicates. Both still need a look. One member name contains an accent, which C# accepts. A test should check that each alias equals its target's value and Description. It should also check that filtering by NONE still applies no type filter and DESPESA still selects expense plans.